The pool that pre-creates enemies, barriers and energy pickups wraps every `Instantiate` call in an `as GameObject` cast, even though the prefab fields it clones already yield a `GameObject`. The casts are noise. IDE and analyzer tooling flags them as redundant, and they make readers wonder whether a null result is possible. The same kind of redundant cast turns up in the camera and player controllers. I want these spots read cleanly, with no needless conversions. Pooling behaviour must not change: the same objects are created, parented, queued and deactivated.

Today each case in the pool's switch does the same four things. It clones one prefab field such as `Barrier_ShuZhi01`, `Enemy_Bat`, `Enemy_Mifeng`, `Enemy_Maoqiu`, `Energy_FlyPoint` or `Enemy_Spider`. It parents the clone to the pool's `transform`, enqueues it on the matching `_avaliableIndexN` queue, and calls `SetActive(false)` on it. The only odd part is the `as GameObject` on every clone. That pattern belongs to the non-generic `Instantiate(Object)` overload, which returns a plain `Object`. When the argument is typed as `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` does nothing.

This rests on the fields being declared as `GameObject`. I expect they are, but I still need to check the declarations at the top of the class before I touch anything. If any field is typed as `Object`, removing the cast would stop the assignment to a `GameObject` local from compiling. The compiler would catch that immediately, so the risk is a build error, not a silent behaviour change. It is still worth confirming up front.

I am removing the casts and not swapping them for a direct `(GameObject)` cast, because that would be just as redundant. The `as` form also hints at a null check that never comes. The next line dereferences `_temp.transform` right away, so a null would surface as an exception anyway. With the generic overload there is no conversion at all, and the declared type of the local says what it holds. I am keeping the explicit `GameObject` local type rather than switching to `var`, to stay close to how the class is written now and keep the edit small.

The same cleanup belongs in the other scripts. In the camera controller, `player = (GameObject)Instantiate(perMakePlayer)` becomes a plain `Instantiate`, assuming `perMakePlayer` is a `GameObject` field, which I should confirm the same way. In both player controllers, the angle math wraps `180 / Mathf.PI` in a `(float)` cast. `Mathf.PI` is a float constant, so that division is already float arithmetic and the cast can go without changing the result. In `PlayerControl2D`, `SetParent((Transform)null)` can become `SetParent(null)`. I need to check that this call still resolves to the single-argument overload and does not become ambiguous with the two-argument one. It should be fine, because the other overload needs a second argument. I am leaving the indentation, the comments and the tab/space mix in the switch as they are, so the change reads as nothing but cast removal.

The comment on the `Enemy_MaoQiu` case says its spelling differs from what `Recyle` matches. That is a separate issue from redundant casts. This change neither touches it nor depends on it, so I will not fold a fix for it in here.

A test should pin down that the behaviour is the same. After the pool initialises each prefab type, every queue should hold the expected number of clones. Each clone should be a child of the pool's transform and inactive. The same checks should hold for the player spawned by the camera controller. The pointer and body rotation angles in both player controllers should come out the same for a few fixed direction vectors. Beyond that, a clean build with the redundant-cast diagnostics gone is the main signal that the change is right.